Temp-file path helpers for rendering, color management, the canvas cache and the external converter should come from one common utility. Callers only have a temp directory string and pass a file format or an extension such as "tmp" or ".tmp". Every extension form should give a clean single-dot file name.

This utility can currently build a temp path only from a configuration object. It joins `configuration.TempDirectory` with a GUID, a dot and the extension exactly as given. Callers elsewhere use `FileSystemUtils.GetTempFilePath` with a bare directory and either a `FileFormat` or an extension string. Some pass "tmp" and the external converter passes ".tmp". If I simply routed those calls through the existing concatenation, ".tmp" would come out as a double dot. I am adding directory-based overloads here instead of making callers pass the whole configuration. That keeps each call site a one-word swap and doesn't tie the helper to the configuration type.

The format overload delegates to `ImageUtils.GetImageExtension`. The string overload treats null or empty as "tmp" and trims leading dots, so "tmp" and ".tmp" give the same name. `TrimStart` strips every leading dot, not just one. Every caller, including the `TryDeleteFile` use, moves to `FsUtils`. Whether `FileSystemUtils` can then be removed still needs a look. A test should pin down four things:
- "tmp", ".tmp" and empty all end in a single ".tmp".
- The parent directory is the one passed in.
- A `FileFormat` maps to its image extension.
- Two calls give different names.